The log writer should accept lines from many threads at the same time without failing. Parts of the app log from background work, and concurrent calls must not throw or break the log. A test should prove that parallel logging holds up.

This test file drives kkmWin through Page.Reply and checks scales, app info and printer replies. Nothing in it calls Log.WriteLine from more than one thread at once. If Log.WriteLine shares a writer or buffer without guarding it, concurrent callers could throw or interleave output. I still need to look at the Log implementation in SyvoVel.CSDebug and confirm whether it locks around its writes. I am not assuming it does.

I'll add a fact, LogTakesLinesFromSeveralThreadsAtOnce, that runs Parallel.For over 400 iterations. Each iteration writes an Info line with its index. This needs System.Threading.Tasks and SyvoVel.CSDebug imported. The test makes no assertion on content. It pins down only that concurrent WriteLine calls complete without an exception, because Parallel.For would surface any failure as an AggregateException. Checking line order or the file contents would make the test fragile and tie it to where the log is stored, so I'll leave that out.